Two story-type switches in this file still cast `rng.StoryType` to `WdStoryType`. The property now returns that enum directly, so the casts are redundant noise. They should be dropped so the code reads cleanly and matches how story types are handled elsewhere.

The story scanning loop and the cleanup-choice branch for RemoveSpaceBeforePunctuationLoop, RemoveHiddenText and RemoveTrailingSpaces both switch on `(WdStoryType)rng.StoryType`. Each case label, starting with wdMainTextStory, is already a `WdStoryType` member. The cast only made sense while `StoryType` was exposed as an int. Since the range wrapper now probably returns the enum type itself, the cast is an identity conversion. It hides that fact and invites analyzer warnings.

I will switch on `rng.StoryType` directly in both places. The case labels and the work inside each case stay as they are, so behaviour is unchanged. I should still search the rest of the project for other `(WdStoryType)` casts on `StoryType` and fix them the same way. I also need to confirm that the property's declared type really is `WdStoryType`. If it is still an integer, removing the cast would not compile against enum case labels. Existing tests that cover main-text versus other stories in these cleanups should keep passing unchanged.